The schedule mappings still turn DaysRun into a comma-joined string built from each item's Value. That no longer fits how the days-run value is carried between the request and the stored schedule, so the mapping is wrong or no longer builds. DaysRun should pass through in the form it already has. On update, a missing DaysRun should still leave the stored value untouched.

Two maps in this profile handle DaysRun. The first one also puts Condition checks on DateEnd, LastScheduleDate, Agents, TimeRun and Title, so it probably merges onto an existing schedule. It maps DaysRun only when the source value is non-null. The second one ignores the user ids and CustomValues, so it probably builds a new record, and it maps DaysRun every time. Both currently run string.Join(",", s.DaysRun.Select(x => x.Value)), which assumes the source is a collection of items with a Value and the destination is a flat string. Those shapes probably no longer match. The source member seems to carry the same representation as the destination now, so the join would be wrong or would not compile. I will check the DaysRun member types on both sides before relying on that.

The fix is to hand s.DaysRun straight through in both maps and keep the null check. I keep the Condition in the first map because dropping it would wipe a stored schedule's days whenever a caller leaves DaysRun out. The other mapping files in this pass still need a look so their DaysRun shapes stay consistent. Tests should cover three cases. A null DaysRun on the first map must leave the existing value as it was. A non-null value must be copied unchanged, with no reformatting or re-joining. A null value on the second map must yield null.